When the service starts installing an update, the app is supposed to close itself shortly after the update begins, but today it waits for a later stage that may come too late or not at all. The start-up log line should also report the shared product version.

In AppHost, the update progress handler schedules Quit after a Task.Delay of 2500 ms. It does this only when p.Stage is UpdateStage.Restarting and either p.CloseWindow is set or the service does not list "updateStatus" in svc.Features. The comment says the intent is to quit shortly after the update starts, but Restarting is a later stage than that. A service without the updateStatus feature probably never reports Restarting, so for exactly the case the fallback exists for, the app would stay open. I will key the check on UpdateStage.Installing and keep both sides of the condition as they are. A Restarting report will no longer trigger the quit on its own. I should check that every update path reports Installing first.

The start-up Log.Warn line currently interpolates a bare Version. I will switch it to GalraVio.Core.OwConstants.Version so the log reports the shared value. The reason for that choice over the existing identifier is unclear, so I need to confirm it is the intended source.

A test should check that an Installing report with CloseWindow set, or without the feature, leads to Quit. It should also check that an Installing report with the feature present and no CloseWindow does not.